Every test run leaves a "webapi-tests-…" folder behind in the system temp directory. The shared server fixture creates it to hold the generated WebAPI.config, but nothing ever removes it. Repeated local and CI runs therefore pile up stale folders and config files. The fixture should clean up its own temporary directory when it is disposed, so a test run leaves no trace.

The ServerFixture constructor builds a unique directory under Path.GetTempPath() with a GUID suffix, creates it, and writes WebAPI.config into it through XmlWriter.SaveDataToXml. The path lives only in a local variable called dir. Dispose only tears down Client and _webApp, so the folder and its config survive every run. Since the fixture is probably shared across the "server" collection, this is one leak per run, not per test. It still accumulates, and the suite is growing (module-loader tests and more now use the fixture).

I'll keep the path in a readonly field _dir, use it in both the constructor's creation and the config path, and recursively delete it in Dispose. The delete comes after the client and web app are disposed, because the hosted app may still hold the config open. I'm using recursive delete in case anything else lands in that folder. I'm not swallowing exceptions, so a lingering lock shows up rather than hiding. There isn't much to assert directly in a test; the practical check is that the temp folder no longer exists after a full run.